The attach item bar should give items of kind 6 a red frame and items of kind 7 a blue frame, drawn from the atlas sprites named frame_red and frame_blue. Today the frame's sprite name comes from a shared constant that probably does not match those atlas entries, so the frame is likely wrong or missing.

When `m_Element.itemKind` is 6 or 7, the bar sets `m_FrameTexture.spriteName` from `ItemSprText.FRAME_PATH_RED` or `FRAME_PATH_BLUE`. The names suggest these hold paths, while `spriteName` wants a bare atlas sprite name, so the frame probably does not resolve. Those constants may also be changing in other files, which would leave this bar pointing at the wrong thing. I could fix the constants in `ItemSprText`, but other callers may rely on their path form. So I'll set the names "frame_red" and "frame_blue" directly here. The existing comment about clearing state left by an earlier call stays in place, and other kinds still keep whatever frame they already had.

I also want to drop the explicit `= null` on `m_Bag`. A reference field defaults to null anyway, so this changes nothing at runtime. I still need to check the rest of the project for other uses of the `FRAME_PATH_*` constants. A test should confirm that after the bar is set up with kind 6 the frame sprite is "frame_red", and with kind 7 it is "frame_blue".